The RefSafetyRulesAttribute helper does not compile or make sense as it stands. Its accessors read a field named FC that is never declared, and the constructor assigns a Version that is not declared either. The class should keep the stored attribute and its rules version under clear, declared names, so that the check for whether an instance exists and the getter both work.

Right now HasNoInstance returns whether FC is null, and GetInstance returns FC. I can't find a declaration of FC in this class, and its meaning is unclear. The constructor assigns a Version, but the class does not declare that member either. I need a private static field that holds the single stored instance. Both accessors should read that one field. I also need a public readonly int Version that the constructor sets. A readonly field fits here because the value is written once in the constructor and never changes after that.

I am only declaring and renaming fields, not changing behavior. HasNoInstance should stay true until something stores an instance. Whatever code assigns the static field, probably somewhere near the module hook the comment mentions, needs a look so it writes to the new name. A test should check that HasNoInstance is true before any store happens. After a store, GetInstance should return that same object, and its Version should match the value passed to the constructor.